The host example can tap a button by its screen path, press the device's back key, or type into an input field, but it cannot touch an object at a particular spot. A plain tap always lands on the object's centre. Some controls react differently depending on where they are touched, such as sliders, maps or split buttons, so a scripted run cannot reach those behaviours. I want a step, given on the command line or standard input, that touches the object at a path at a stated pixel offset from its centre. Like the other steps, it should wait until the object has been seen on screen, and it should report whether the touch was taken.

At the moment the step loop understands three forms. A "key:" step calls Input.PressKey. A "text:PATH=VALUE" step calls ScreenView.Type on the path that TextPath pulls out. Anything else is treated as a path: ScreenView.Click is tried first, then ScreenView.Touch. Seen decides when a step may run. A key is always ready. For the other forms, it looks up either the text path or the raw step with ScreenView.Find. TextPath slices from a fixed index of 5 up to the '=', so it only works for the "text:" prefix.

I'll add an "at:PATH=X,Y" form. It reuses the same PATH=VALUE shape, so I can extend TextPath instead of writing a second parser. It will start after the first ':' rather than at index 5, which makes it handle both "text:" and "at:". The first ':' always ends the prefix, so a path containing a colon after that point is still fine. A path containing '=' would still break, because IndexOf finds the first one. That was already true for text steps. The step splits the part after the '=' on ',' and parses two floats into a Vector2. It then calls ScreenView.Touch with the path and that offset, and prints "touched" or "not taken". Seen also has to treat "at:" like "text:", or it would look for the whole step string as a path and the step would never become ready.

The Touch call with an offset probably doesn't exist yet. ScreenView needs an overload that takes a Vector2 and adds it to the object's centre in pixels, with X to the right and Y upward. I need to check that the screen coordinates it uses run upward too. The header comment also has to describe the new form. float.Parse depends on the current culture, so a locale that uses a comma as the decimal separator could misread values. Plain integer offsets avoid that. A malformed value with fewer than two parts will throw, which is acceptable for a developer tool.

A test should run the host with an at: step against a control whose result depends on where it is touched. It should check that the step waits until the object has been seen at two prints in a row, then prints "--- touch PATH=X,Y: touched". It should also confirm that text: steps still type into the right field now that TextPath is shared.